Toggling the batch-add-surface-profile palette leaks palette sets. Hiding a visible palette disposes it but keeps the reference. Reopening after the user closes it builds a new palette without disposing the old one. Each toggle should clean up the previous palette so instances don't pile up.

Right now, when batchAddSurfaceProfilePalette is visible, the command sets Visible to false and calls Dispose, but the field still points at the disposed object. The comment claims the next call "finds it not visible and builds a new one". That works only by touching a disposed palette set. When the palette is hidden because the user closed it, the else branch builds a fresh BatchAddSurfaceProfilesPalleteSet and replaces the field without disposing the old one, so it leaks. I'll null the field after disposing so the next call goes through the null branch and creates the palette cleanly. I'll also dispose the hidden palette before replacing it. I could just reuse the hidden palette by showing it again, but the sibling commands all build a new one, so I'll keep that behavior.

The same pattern exists for the stage storage and surface stats palettes, and the xref renamer palette, which only hides when visible, has the same hidden-palette leak; they need the matching fix. A test should check three things: toggling twice leaves the field null, a third call shows a fresh palette, and closing then reopening disposes the old instance.